The Interaction Studio service has no way to read its server, dataset, credentials, dictionary service address, headless public key, or the list of sign-in-only pages from the app properties. Feedback events, dictionary lookups and the authenticated-page list need these settings. Services also need a way to read a property by its name.

Today the IAppProperties interface exposes only the DocuSign settings and others like them. The Interaction Studio service is gaining feedback posting to the event endpoint of the configured dataset, Sitecore dictionary reads with sc_apikey, and parsing of a JSON map from page name to path. It has nowhere to get those values, so I am adding typed read-only properties for each. I also want a lookup by key, GetValueAsync, so a service can ask for a setting by a name in Core.Services.AppProperties.Keys without a direct reference to a concrete property. I am making it return a Task so that implementations can later be backed by a remote store. The concrete AppProperties returns the value's text for a readable public property and null for an unknown name.

Every implementation of IAppProperties, including any test fakes, probably has to add the new members. That still needs a look. Edge cases: AuthenticatedUdb2Pages may be null, and then the page list should come back empty. A null key should give null, not throw. Tests should pin down the feedback POST path and its Basic auth header, the dictionary path and query, the page mapping, and the credit-score split between 699 and 700. They should also check that a 503 yields false for feedback and null for the dictionary.